When a saved project with a two-layer mounting system is reopened, the roof drawing page loads incompletely. Obstacles such as a chimney and the rails are missing. Reopening should show every obstacle and all rails exactly as they were saved.

The Daten setter of UserDachZeichnung passes the roof to Roof1 and updates the module size. It then calls Roof1.AktualisiereDach(value) to read the roof in, and finally draws with RoofElemente1.ZeichneDach. During that read-in, every rail that is read as selected triggers the span check. With a two-layer system the check can run before the upper rail has been read, and it aborts. That abort also ends the read-in, so the rails and obstacles read after that point never appear.

The code already has a guard for this situation. Laying the rails sets inWork, and the span check waits while that flag is set. I will set Me.inWork = True around AktualisiereDach and reset it to False afterwards. This is simpler than teaching the span check to tolerate a missing upper rail. One thing still needs a look: I should check whether an exception inside AktualisiereDach would leave inWork stuck at True.

The test uses a gable roof with a chimney and LANDANEX two-layer clamps. It fills and calculates, saves the project, and reopens it. It then asserts that the rail count matches the count from before saving and that exactly one obstacle is present.